In the code that loads a form from a DLL by class name, the local variable holding the loaded assembly is named `asble`, which is unclear and makes the reflection logic harder to read. It should get a plain, descriptive name. Behaviour must stay exactly as it is.

Right now the method loads the DLL from the application's start-up folder with Assembly.LoadFrom and stores the result in a local called `asble`. It then calls GetType on it with the class name, case-insensitive and throwing if the type is missing, and creates the instance through InvokeMember with CreateInstance. The name `asble` is an unclear abbreviation. Readers have to stop and work out that it just means the assembly, which is an extra hurdle in code that is already dense with reflection flags.

I am renaming it to `assembly`, which matches the type and how the value is used. I am doing nothing more than that: no restructuring, no changes to the lookup or the exception handling. The variable is only used in the LoadFrom assignment and the GetType call, so both places change together. A compile check is the main verification. Loading a known form by class name should still work exactly as before.